In the reader for the particle-system collision module, the locals that hold the dampen, bounce and lifetimeLoss curves are named as if they were collision modules (persistentParticleSystemNestedCollisionModule, …2, …3). They actually hold PersistentParticleSystemNestedMinMaxCurve values. This makes the branches hard to follow and invites mistakes when someone edits them, because the name says one type and the declaration says another. Please give these locals names that match the field each one reads. Serialization and deserialization must behave exactly as they do now.

Each of the three cases follows the same pattern. It takes the current curve from the instance, for example a.dampen, and puts it in a local. It opens a sub-item with ProtoReader.StartSubItem and passes that local to the nested Read so the curve can be filled in place or created. It closes the sub-item with EndSubItem, stores the result back in the same local, and assigns it to the field only if it is not null. The logic holds up. The trouble is the local's name: persistentParticleSystemNestedCollisionModule suggests the containing module, while its declared type is PersistentParticleSystemNestedMinMaxCurve. Anyone scanning the method could easily think a module is being passed to Read, or assigned to a curve field.

The cause is only naming. The numbered suffixes 2 and 3 make it worse, because they tie bounce and lifetimeLoss to an order instead of to what they hold. The fix is to name each local after the field it mirrors: dampen, bounce and lifetimeLoss. Then the read and the write-back line up visibly with a.dampen, a.bounce and a.lifetimeLoss, and the null guard reads as "only overwrite dampen if we got one."

I could also rename the second local in each case, persistentParticleSystemNestedMinMaxCurve and its numbered variants, which holds the return value of Read. That name is at least accurate about the type, and it is only a short-lived temporary. I'll leave it alone so the change stays small and focused on the names that are actually misleading. Another option would be to collapse the local and the temporary into one. That changes the statement structure, and I want a change that is obviously behaviour-neutral, so I'll keep the structure and change only identifiers.

Scoping needs a check. Each case body sits in its own braces, which is why token2 can be declared in every case without conflict. So a local named dampen in one case cannot collide with bounce or lifetimeLoss in another. The names also won't shadow anything relevant. The fields are always reached through a, and the method parameters are a and b. I still need to confirm there is no other local or parameter in the enclosing method called dampen, bounce or lifetimeLoss, since a clash there would not compile. It would not silently change behaviour. Every use of the old name in a case has to be renamed, including the declaration, the argument to Read, the reassignment, the null check and the field assignment. Missing one would point at an undeclared name and fail to build, which is a useful safety net.

Similar misleading locals probably exist in the other type-model partials. Names like is_tmp_SomeList00 in the list writers, num15 and num14 for the custom-data gradients, and token1 being reused for both a field number and an array size are worth a look. I'll handle them in the same spirit, renaming by meaning without touching control flow.

Since nothing should change at runtime, tests should pin down the current behaviour rather than anything new. A round trip of a collision module with dampen, bounce and lifetimeLoss all set should come back equal. A payload that omits these fields should leave any pre-existing curves on the instance untouched. A case where the nested Read returns null should confirm the existing curve is not replaced with null. If those pass both before and after the rename, the change is safe to merge.